Scanning a licence plate onto a line records the plate but does not show that the line's quantity to handle is filled in. With auto_reg_move on, closing the movement screen should register the pending moves rather than needing a separate menu step. An inventory count should refuse a plate scanned in a bin other than the one it is counted in.

Today the plate test only checks that `NavTable.GetLicencePlate` returns "LP0021" for line 10000. A plate that lands on the line without its quantity leaves the user to key the amount by hand, so I want the test to expect "Qty. to Handle" to read 5 on that same line. I check both values in one `Assert.Equal` so a failure shows the plate and the quantity together.

The movement test registers through `Menu(form, 20011)` and then asserts that the line table is empty. With auto_reg_move enabled, closing the form should do the registering itself. So the test wraps `form.Close()` in `With("auto_reg_move", "1", ...)`. I drop the empty-table assertion because the form is closing. Instead I rely on the `InBin` checks: the source bin drops by 2, the target bin gains 2, and the LOT2103 stock in W-07-0002 gains 1. That proves the moves really posted.

On the count sheet, the same stock lookup repeats, so I pull it into a small `InBin(bin)` helper there. CNT-1004 should refuse LP0301 in C-03-0001 with a message naming C-04-0001 as its counted bin. After posting, C-03-0001 must keep its earlier stock and C-04-0001 must hold 12. The controller code behind these expectations still needs a look.